When the KronoDesk application answers with a readable error page that is neither access-denied nor a 404, the client only logs the text and hands back the default result. Callers then get null, and some of them crash later with a NullReferenceException that has nothing to do with the real problem. For example, creating a ticket for a product that does not exist quietly returns null. That error text should reach the caller as an exception carrying the server's message, and it should still be logged as it is today.

Today Execute<T> inspects every response that is not a successful 200. An access-denied page throws a credential exception, and a 404 throws an unreachable-address exception. Any other non-blank errorText goes to EvtLogger.Error under the "Error received from KronoDesk Application:" prefix and is then dropped, so the method returns Data, which is usually default(T). The damage shows up downstream. The email-separator and blocked-emails readers call temp.Length on a null array, and their catch blocks log and rethrow a NullReferenceException. Products_Retrieve can return null. Ticket_Create returns null for a missing product.

I will keep the log call exactly as it is and throw a plain Exception whose message is errorText right after it. That brings the readable-error branch in line with the other failure branches, which already throw. I considered returning an empty collection or a sentinel value instead. I rejected it because it would still hide the server's message and would need a separate fix in every caller. The ErrorException branch, which follows the readable-error branch in the same else-if chain, and the case with no readable text both stay as they are. So a null result is still possible when a failure has no readable error page. The comments in Products_Retrieve, the email-separator method, the blocked-emails method and the summary on Execute need to be rewritten to describe that remaining case rather than the "only logged" behaviour.

The existing test that asserts Ticket_Create returns null for a random missing product ID has to flip. It should assert that Ticket_Create throws an Exception whose Message is exactly "'Product #N does not exist.'. See server logs for more details.". It should also keep checking that the logged entry, with the prefix, still appears, so the boilerplate stripping and the logging are both pinned.